The stream that appends and checks an authentication tag cannot be closed twice: calling Close and then Dispose fails instead of doing nothing. Also, when the tag check fails while reading, the inner stream and the HMAC are left open, and the object keeps references to them. A failed check should still release everything, and a second close should be harmless. This matters because the store loader is about to close the stream explicitly to check the tag of a tampered file, and a `using` block around it will dispose it again.

Today Dispose, when disposing is true, calls m_hmac.TransformFinalBlock, takes the hash, and then either writes it to m_innerStream or compares it with the buffered tag, throwing IOException on a length or byte mismatch. Only after that does it close m_innerStream and dispose the HMAC. The fields are nulled inside the outer try, not its finally. So a clean first dispose nulls m_hmac, and a second dispose then hits a null reference on TransformFinalBlock. A failing tag check throws past the close and the nulling, which leaves the inner stream open and the HMAC alive.

I want two things. First, guard the whole block with m_hmac != null, so a repeat dispose finds no HMAC and does nothing. Second, wrap the finalize-and-verify work in its own try, with a finally that closes m_innerStream and disposes the HMAC. That way ownership of the inner stream holds even when the check throws. Nulling both fields moves into the outer finally next to base.Dispose. It then runs on every path, including the finalizer path, which still writes no tag. I could instead add a separate disposed flag, but the HMAC reference already shows whether the work is done, and nulling it in the finally keeps the two in step. The IOException still reaches the caller. The cleanup just no longer depends on it not being thrown.

Around this, the store loader probably needs to close its decompressing stream right after document.Load, so that a file with a bad tag is rejected before its items are used. The disposal that follows must then be a no-op. A test should close and then dispose one of these streams without an exception. It should also load a file whose last byte, inside the tag, is flipped, and confirm that the load fails and leaves the active store unchanged.